When a design is opened from a plan, the save-as-new dialog's style dropdown should list the style names the server provides, and it should do so in the test scene too. Today the tests only check that the save panel ticks the house's styles. Nothing checks that the save-as-new dialog gets the server's style names, so if that list comes up empty or wrong, no test notices. Coverage for it is wanted.

The existing test opens a design from a plan whose house has the styles "1,3". It waits for DesignSave to load its styles and checks the toggles under m_StyleParent. It stops there. I want to extend the same scenario rather than build a second plan and scene. I wait for DesignUI to be active, press m_SaveAsNewButton, and find the dialog by its name, "mui_dialog_saveto_mydesign(green)", through GalbevelUIManager. Then I wait until dropdownStyles.checkBoxData has entries and assert that their texts are "现代", "北欧", "中式", in that order. Those are probably the names the test server returns for styles 1 to 3. Asserting the exact order also pins down how the list is filled.

The catch is the scene-building code for DropdownCheckbox. Its template is an empty node, so copying a row probably yields nothing with a Toggle or a Text label. That means checkBoxData may never fill, or its keys may have no text to read. So the builder needs the template to hold a Toggle with a Label Text under it. The template has to stay inactive, since it is the hidden row the list copies. The content also gets a grid of 160 by 30 cells so the rows stack. The test name grows to describe both checks.